In the world view, a tap on the note toast at the top of the screen does nothing useful. It falls through to whatever lies under it. Tapping the toast should open the related thread, or the inbox, and it should win over the input box, the chat toggle and the photo viewer underneath.

In the update loop, a pending click in the world goes through a chain of checks: open the input if the point is inside the input area, flip the chat via IsChatToggleHit, close or act on the photo viewer via HandleViewerTap, and so on. Nothing in that chain looks at the note toast. The toast is drawn on top of all of these, so a tap on it lands on whatever sits beneath and the toast never responds. I want the toast checked first, ahead of the input check. Only the first handler in the chain should take the click, so clickPending is cleared once the toast takes it.

I'm adding a helper, TryDismissToast(true). It returns true when the tap hits a visible toast, and then it opens the thread or the inbox. I'm not gating it on isUiHandled or isPaused, because the toast is the top layer. I still need to decide whether it should run while gameplay is locked, and how the flag affects other callers. A test should show that a tap on the toast doesn't also open the input or toggle chat, and that a tap next to it behaves as it does today.